The fuel report helper builds wrong point series when a reading drops to zero. Right now, the zero-filling after a zero value is driven by an unrelated counter, so it can pad the wrong number of points, start at the wrong index or go past the end of the data. In one code path it even abandons the whole result early. Averaged values spread over skipped points also come out inverted. Reports should show zeros for exactly the remaining points after a zero reading, and correctly distributed values otherwise.

When `currentValue` or `value` is zero, each zero-filling block loops `differentPointsCount` times. The loop writes zero points at `points[replaceIndex]` and advances `replaceIndex`. But `differentPointsCount` describes a gap between two readings. It has nothing to do with how many points are left after the current one, and `replaceIndex` is whatever an earlier branch left in it. So the fill can start in the wrong place. It can also run short, or run past `points.Count`. Two branches guard against that with `replaceIndex == count`. The `value == 0` branches have no guard at all. The intent is plainly "everything after this point is zero". I'll reset `replaceIndex` to `currentIndex + 1` and loop `count - replaceIndex` times. That covers exactly the tail and can't overrun.

In the second method, the guard inside that loop does `return fuelReportPoints`. That throws away whatever the rest of the method would still add after the fill. With the new bound the guard should never fire, but I'll change it to `break` so control falls through normally. I'm keeping the guards as a cheap safety net. It's still worth checking what follows the loop there, to be sure falling through is what's wanted.

Separately, the distributed point value is computed as `j / calculatedValue`. That inverts the ratio. It should be `calculatedValue / j`, matching how the value is split across `currentIndexDifCount` points.

Tests should cover a zero reading in the middle of a series, a zero as the second-to-last point, and a zero as the very last point. That last case means zero iterations. The expected output is one zero point per remaining timestamp, with no index exception. Tests should also cover a gap distribution, where the emitted values must equal `calculatedValue / j`.